In the payment voucher payroll combo, if a user selects a payroll and then types text that matches no payroll before leaving, the payroll id and group labels keep the old payroll's values. They should be cleared, or the voucher looks tied to a payroll that was never chosen.

Today PaymentVoucherPayrollultraCombo_Leave only clears PaymentVoucherPayrollIdlabel and GroupPayrollIdlabel when the combo's Value is null. An UltraCombo does not null its Value when the user types free text that matches no row. It hands the typed string back as Value and leaves ActiveRow null. So the null check fails, the clearing branch is skipped, and the labels filled in by the earlier valid selection stay on screen. I widen the condition so the labels also clear when ActiveRow is null. ActiveRow is the real sign that a payroll is selected. Checking the Value against the data source would be more fragile. What the non-null branch does with a valid row probably needs a look, but this change does not touch it.

The test opens the form with PayrollPlugin, chooses a payroll with ChoosePayrollSetup, and fires Leave so the labels are populated. It then sets Value to unmatched text and fires Leave again. Finally it asserts that the payroll id label and the group label both end up empty.